Several test fixtures each carry their own private copy of the same save helper. That helper loads the Ostatnie_id counters, runs a document's queries and saves the counters back, mirroring how the program's menu saves. Tests should share one version so the save behaviour stays consistent and is maintained in one place.

Right now at least three test classes define an identical private static Zapisz that takes a Func<OstatnieId, Queries>. It creates an OstatnieId, calls Load, passes it to the delegate, executes the resulting Queries through BD.SExNonQuery, and then calls Save. One copy spells the type as FENLETEC.DataBase.Queries and the others rely on a using directive. If the menu's save sequence ever changes, every copy has to be found and fixed. The shared test database class already exists, so I'll put a public static Zapisz there and add the usings for FENLETEC.Classes.DataBase and FENLETEC.DataBase that OstatnieId and Queries need.

I'll delete each private copy and change every call, including lambdas like last => poRejestracji.Delete(), to BazaTestowa.Zapisz. The doc comments that sat above the old helpers become orphaned and probably need tidying later. One fixture no longer needs its FENLETEC.DataBase using, so I'll remove it. This is a pure refactor, so the existing assertions on counts and document numbers should still pass.